The save data still holds the bag as the old item-group type, while the rest of the game (the account, the data controller, the new in-level item box) now works with the BD item group. The bag must use that type so items can be counted and taken from it. Callers such as the item box also need to load and save without caring whether the account is online or the data is local. The game also needs a way to start a fresh run from level 1 that keeps the player's coins and bags.

Today NBSaving keeps `bag` as an NBItemGroup, rebuilt in the local load from the "NBBag" PlayerPrefs string with ';' as separator, and `AddBag` takes the same type. NBAcc's BAG and NBGameDataController.ItemBag are moving to BDItemGroup, and the item box calls `GetItemCount` and `ReduceItem` on `GameData.SaveData.bag`. So the field, the `CreateFromStr` call and `AddBag` all switch to BDItemGroup. I keep the "NBBag" key and the ';' separator so saved bags still load, though BDItemGroup's string format should still be checked against what is already stored.

Saving is split now: the web path through `Save(UnityAction)` and `LoadWeb`, and the local path through `LocalSave` and `LocalLoad`. NBGameDataController's static Save already picks between them using `correctNet`, but it goes through the static Instance. The item box holds the save data directly, so I add parameterless `Load` and `Save` on NBSaving. They check the NBGameDataController on the same GameObject. If that component is missing, or `correctNet` is false, they fall back to local. The call to the callback overload casts null to UnityAction so it cannot resolve to any other one-argument overload; an argument alone already rules out the new parameterless `Save`.

`RestartGame` sets Level to 1 and Score to 0, then saves. It leaves Coin, `bag` and `boxBag` alone. Tests should check that the bag round-trips through PlayerPrefs as a BDItemGroup, and that `Save` with no controller writes locally. They should also check that `RestartGame` keeps the coins and the bag contents.